The main window's code-behind is hard to read and maintain. It casts Application.Current to App over and over even though an app reference is already at hand, uses cryptic local names like l, n, gtp, sgw and stype, and has locals that reuse the names of the window-button elements. The GFRDB result filter compares against OTHERS twice, and a comment about setup/update/helper/install paths names the wrong group. Please tidy this up so the code says what it does, with no change in behaviour.

This code-behind mixes two ways of reaching the application object. Some places already use an `app` reference, such as `app.small_win.WinResize_MouseLeftButtonUp` and `app.db.NewExe`. Others spell out `((App)Application.Current)` each time: the first-start path that updates `notifyicon`, the `ShowMainWindow` call, the exe database lookup, `Window_IsVisibleChanged`, the `start_window` switch in the Loaded handler, and `SignalCreatedCallback`. `app` is used in more than one method, so it is probably a field. I still need to confirm that it is assigned before any of these paths can run, the dispatcher lambda that calls `ShowNotification` included. If it is, every one of these sites can use `app`, and nothing changes except how much noise there is to read.

The names are the other problem. In the tab handlers the `TextBlock` is called `l`. `SignalCreatedCallback` uses `n` and `stype`. The GFRDB block uses `gtp`, and the set-group popup is `sgw`. I'll rename them to `tab`, `file_name`, `mode_text`, `group_type` and `window`. The window buttons in `EndInit` are locals named `WinHelp`, `WinClose`, `WinMinimize` and `WinResize`, which are the same strings passed to `FindName`. If those XAML elements carry `x:Name`, the locals hide the generated fields, and a reader can't tell which one is meant. Renaming them `help_button`, `close_button`, `minimize_button` and `resize_button` ends that confusion. The locals are only constructed and never read again, so the `GFButton` constructors presumably do the wiring. The rename changes nothing there.

In the exe lookup I'll call the variable `exe` rather than `exedb`. I also want the group lookup to read as `(AT_NET_GROUP_TYPE)app.db.group_types[exe["group_id"]]`. That drops the fully qualified `AT.Lib.Net` prefix, since the enum is already used unqualified in this file. It also drops the `(dynamic)` cast on the key. That second step needs a real check. It compiles and behaves the same only if `exe["group_id"]` already has a static type that `group_types` accepts as a key. If the indexer returns `object`, the dynamic cast was doing runtime binding, and I'll need a typed conversion in its place.

The GFRDB filter compares `gtp` against `AT_NET_GROUP_TYPE.OTHERS` twice. The second comparison does nothing, so I'll remove it. I'll also declare and assign `group_type` in one statement instead of setting it to null and then assigning it. The accepted set stays GAME, STREAM, WEB, PASS, OTHERS, FILETRANSFER and MESSAGE, and any other value is still nulled so the user classifies the process. The comment above the setup/update/helper/install check says those paths are saved as WINDOWS. That does not match the group the branch stores, so I'll change it to PASS.

This is a rename-and-simplify pass, so the edge cases are the ones a careless rename would break. `tab_active` must still be assigned `tab.Name` at the end of `tab_MouseLeftButtonUp`. The startup call still passes `FindName("tab_qos")` with null event args. The `setmode_` parsing still returns early on a non-integer suffix or when the value equals the current mode. The `opensmallwin` name still falls through to the switch. The `continue` after a database hit must still skip the heuristics. No other file needs to change, because every rename stays inside a method.

Tests for this should pin down unchanged behaviour. A process already in the database gets its stored group. A process that GFRDB reports with an unaccepted group is left for the user. A setup path is classified as before. Tab hover and click still toggle foregrounds and the `_active` backgrounds. A `setmode_` signal still applies a different mode and ignores a bad or identical one.